This invoice form crashes or shows the wrong period on some machines. Building the period start from "01/month/year" gives the wrong date, or fails, when the Windows regional date format is not day-first. When the company INI has no Common/Year entry, the form throws instead of falling back to a sensible default. Both should work the same on every machine.

The period start is built as a string, "01" + "/" + Mon + "/" + Yer, and handed to Convert.ToDateTime. That parses with the current culture. On a month-first locale, 01/05/2024 becomes January 5th, and a month above 12 is read as the day. I'll use DateTime.ParseExact with "d/M/yyyy" and InvariantCulture so the string is always read day/month/year. Single "d" and "M" should take both one- and two-digit parts, but Yer must be four digits or ParseExact throws. I should check where Yer comes from.

The Year lookup passes "F" as the INIRead default. A missing key therefore makes int.Parse throw. I'll default to "1" so a missing key takes the d1 == 1 branch. A value that is present but not a number still throws, as the nearby comment says. Tests should cover a month-first culture and an INI without the Year key.